Several tests open their own database connections with hand-copied connection strings, and this one omits the port, so it fails against a database on a non-default port. All tests should reach the test database the same way the server fixture does.

This test signs in, calls fs/GetUserWorkspaces, and then updates a valdero_User row directly. To do that it builds a MySqlConnection from ZalledorServer.DbHost, DbUser, DbPassword and _Server.DbName, and opens it itself. That string has no Port, unlike the copy in the prototype helpers, which includes ZalledorServer.DbPort. So this test quietly depends on MySQL listening on the default port. The real cause is duplication: each test file carries its own copy of the connection string, and the copies have drifted apart.

I want the fixture to own one connection string, DbConnectionString, that includes the port, plus an OpenDbAsync that returns an opened connection. Here I call _Server.OpenDbAsync() and drop the separate OpenAsync call. I could patch in the missing Port, but that keeps the copies. The private OpenDbAsync in another test class and Prototypes.OpenAsync go too. The AI-ledger test needs "Old Guids=True", so it appends that to DbConnectionString rather than using the shared helper. The existing assertion that exactly one row is updated still checks that the connection reached the right database.